Two problems with the ECM server's live readings. First, the realtime status label always reflects the serial connection, so with a network connection it can report the wrong state. Second, minute accumulators are saved only if a reading lands exactly in wall-clock second 0. Some minutes are never saved, and others are saved more than once. Each minute should be saved once, and the status should match the active connection.

`UpdateRealtimeStatus` checks `m_ecm_ser.IsRealtimeEnabled` unconditionally. When `ConnectionMethod` is 1, the active device is `m_ecm_net`, so the label describes an idle object. I'll choose the source by `ConnectionMethod`, the same way the rest of the class presumably picks between the two connections. The reading handler saves `CH1Minutes` and `CH2Minutes` only when `DateTime.Now.Second == 0`. If readings arrive every few seconds, second 0 is easily skipped and the minute is lost. Two readings within that second each save. The existing comment even admits both faults.

Instead I'll detect a new minute: the current minute differs from `CH1Minutes.LastUpdate.Minute`. That flag has to be captured before `Update` or `Init` runs, because those probably move `LastUpdate` to now, and after that the comparison would always be false. The first reading after start calls `Init`, so `LastUpdate` may be a default value there. Whether an early save on that path matters still needs a look. Tests should pin down one save per minute, including when no reading lands at second 0. Alongside this, an accumulator test checks that each `Update` adds only the delta since the previous reading.